Several COM interop declarations give two or more members the same DispId. In this class, DBConnector and GUID share one. DBConnector is also typed as a plain object rather than its connector class. Late-bound callers can end up with the wrong property, and early-bound callers must cast. Each member should get a distinct DispId, and DBConnector should return its real type.

Right now DBConnector is typed as object and carries DispId 1610809600, and GUID carries that same 1610809600. IsReadonly, Schema and State follow at 1610809601 through 1610809603. With a duplicate dispatch ID, an IDispatch call for one of those names can land on the other property. So I give DBConnector 1610809600 on its own and shift GUID, IsReadonly, Schema and State up by one, which puts State at 1610809604. I also change DBConnector's return type to CDBConnector so callers get a typed object without casting. I considered renumbering only GUID and leaving the rest alone. That would collide with IsReadonly, so a clean sequential run is simpler.

The class and its interface declarations have to stay identical in IDs and types, so the interface gets the same edits. The same duplicate pattern appears elsewhere, in the user account, the collection's PrimaryKey, EntityID, and the Ticket/MasterDB pair, and each needs its own unique number. Whether these numbers match the native type library still needs a look. A test should reflect over each interface and assert that every DispId is unique and that each class matches its interface.